The number of story levels is hard-coded as 6 in several places in GameModePlayGame, where it is used both for loading level data and for detecting that the story is finished. Adding or removing a level means hunting down every literal. The count should be defined in one place so every check agrees.

Right now GameModePlayGame compares the profile's level data index against a bare 6 in two spots. One is at load time: when the index is above 6, m_Level is reset to 1 and level 1 is loaded. The other is after IncrementLevel: when the index goes past 6, m_NumTimesCompleted is incremented and StartCredits runs. GameModeHeadquarters has the same literal in its completion-notice check. Because each of these is a separate copy, changing the level count means keeping them all in sync by hand. I'll add a NUM_LEVELS constant on Profile, since the profile owns the level index, and compare against it everywhere.

The comparison stays strictly greater-than, so the final level is still playable and only the index after it wraps or triggers the credits. With the value left at 6, behaviour is the same. The stale "Can't go beyond 6" comment can stay for now. A test should pin down that index NUM_LEVELS loads normally and that NUM_LEVELS+1 resets to level 1 and counts one completion.